Two timing bugs around the splash screen and the game-over restart. If a game ends when the clock's seconds value plus the four-second linger lands exactly on the minute (for example, at second 56), the game-over handling treats the deadline as "nothing pending". It reruns the once-per-game-over work every frame for that second, and the restart comes a second late. The splash check also relies on the seconds and minutes parts of the clock, so it would show again after a full hour if nobody had touched the screen. Restarts should always come after exactly the linger time, and the splash should only appear in the first five seconds.

The game-over logic uses `GOTextTimeout == 0` to mean "no restart is pending". When a game ends, it sets the deadline to `Seconds + GOTextLinger` and wraps anything above 59 down by 60, then waits for `Seconds` to equal it. The flaw is that 0 is a valid wrapped deadline. At second 56 with a linger of 4, the deadline becomes 0. The guard therefore fires again on every frame during that second, re-running the high-score update and whatever else that block does. Only at second 57 does a nonzero deadline of 1 stick, so the restart lands five seconds after the end instead of four.

I want the deadline to live in the range 1 to 60 rather than 0 to 59. I only subtract 60 when it goes above 60, and I compare `GOTextTimeout % 60` against `Seconds`. That way 56 + 4 stays 60 and matches second 0, and the stored value can never collide with the zero sentinel. I prefer this to adding a separate "pending" flag, because it keeps the existing state in one field and changes only the wrap and the comparison. It does assume `GOTextLinger` is at least 1. A linger of 0 would let the deadline be 0 again, and it is probably worth checking where that value is set.

The splash condition, in both Update and Draw, checks `Seconds < splashTimer` together with `Minutes == 0`. That check passes again after an hour has elapsed. Using `TotalSeconds < splashTimer` expresses "the first five seconds" directly and lets me drop the minutes check in both places, which keeps them consistent. A test should end a game at second 56 and confirm that the game-over block runs once and that the restart happens at second 0. It should also cover an end at second 59, which restarts at second 3. Separately, it should confirm that the splash does not return at one hour when the screen has never been touched.